The tax-year salary and TDS summary page shows a loading placeholder that does not match the table it loads into, and other list pages ask for placeholder kinds inconsistently. Loading states should use one table-style placeholder, so pages look alike and build against the shared Skeleton control.

While `loading` is true, this page renders a `Best.Controls.Skeleton` with `Kind` set to `SkeletonKind.Grid` and `Count` set to 1. Otherwise it renders the per-employee, per-tax-year rows that users print. A grid placeholder does not describe that content. Sibling pages also ask for `Grid`, `Row` and even a lowercase `list`, which suggests the kinds they use have drifted from what the Skeleton control offers. The lowercase name probably does not match any member at all, so that still needs a look.

I could add aliases to the Skeleton enum so every old name keeps working. I would rather move every loading state to `SkeletonKind.Table` and keep one vocabulary. The same pass probably has to cover the `BadgeTone` names elsewhere: `Success`, `Warning`, `Neutral` and `Secondary` become `Ok`, `Warn` and `Muted`. Here only the kind changes. `Count` stays 1 and the sequence numbers stay as they are, so diffing is unaffected. A test should render the page in its loading state and assert that a Skeleton appears with `Kind` equal to `Table`.